Permission editing for a chosen account on the form is unreliable. Removing unchecked permissions skips some entries and can leave unchecked ones behind. After switching between accounts, saving can write permissions left over from the account viewed before. The traverse right is loaded under a misspelled label, so it never matches the label offered for adding. Adding, removing and saving should act only on the selected account's own labels, in both the allow and deny boxes. Tests should cover adding, removing and saving so these faults cannot come back unnoticed.

The remove routine walks each box forward from index 0 to a bound fixed at the start of the loop and calls RemoveAt on unchecked entries. After a removal, the next entry slides into the index just handled and the loop steps past it. The allow loop works around this with an early exit when the index reaches the new count, plus a second check of the last entry afterward. That only catches the final entry, so two unchecked entries in a row in the middle still leave one behind. The deny loop has no exit guard, so after a removal it probably reads past the end of the box. Separately, the handler that refills both boxes for an account leaves alone the lists SetPermissions writes. Those lists are only rebuilt in the allow and deny SelectedIndexChanged handlers, so saving can use the previous account's labels. And the loader emits "Trasverse Folder", which differs from the label used for adding.

I could patch the forward loops with more guards and trailing checks, as the current code suggests, but that just chases the shifting index. Walking each box from the last entry down to 0 means a RemoveAt never moves an entry still to be visited, so the guard and the trailing recheck can both go. The existing check that the box is not empty, where the count minus one is -1, stays. For the stale lists, I'll have the refill handler call both SelectedIndexChanged handlers at its end, so the lists always match the boxes just filled. The fix for the label is the spelling correction.

This file only gets tests, plus a small helper that picks a label and an ACL type and clicks add. One test adds "Full Control" as Allow twice and expects it once and checked. It also tries an add with no ACL type and checks the allow count stays at 9. Then it adds the same label as Deny and expects the checked deny items to be exactly that one label.

A second test adds three Deny labels, unchecks the first three allow entries in a row and the first two deny entries, then removes. It expects 5 allow items, all checked, and the deny box reduced to "Full Control". The third test adds to account 0, switches to account 1, adds "Read Permissions" and "Transverse Folder" as Deny, and saves. After reselecting, it expects exactly those two checked in deny and no "Full Control" in allow. That covers both the stale lists and the corrected spelling.